When moving a user's old settings file to the new path, a failure during the cleanup step, after the new file is already written, wipes the loaded document. The user's migrated settings are then replaced by defaults. Only failures before the save should trigger the fallback.

CopyOldFileToNewPath loads the old per-user file into notes_xml. It saves that document to ConfigPath and then deletes the old file, so the migration runs only once. Every exception is caught the same way, by setting notes_xml to null, which makes the caller build defaults. The trouble is a throw after notes_xml.Save has succeeded, most likely from the delete. Another per-screen instance may already have moved or removed the file. The comments suggest that in this case the data is safely at the new path, yet it still gets discarded.

I track the save with a local saved flag. It is set right after the Save call, and the catch nulls notes_xml only when saved is still false. Narrowing the catch to a separate try around the delete would also work, but the flag keeps the existing structure. It also covers anything else that runs after the save. A test should make the delete throw after a successful save and check that notes_xml keeps the loaded contents. It should also make the save throw and check that notes_xml is null.